When the resident app can't reach the service at startup, it shows the error and then fails to present a usable login window. A nested message loop gets started there instead of just showing the form. Separately, when an old running instance is replaced, its uninstaller can start before that process has actually exited. Startup should fall back cleanly to the login screen, and the old instance should be fully gone before the uninstall runs.

In the connection-failure catch, the code hides the current form, shows the error message box and then calls Application.Run(new frmLogin()). That probably runs inside an existing message loop, where starting a second loop on the same thread is invalid and throws. So the user never reliably gets the login form. The catch (Exception ex) that follows does not handle it, since it belongs to the same try. Creating the frmLogin and calling Show keeps it on the existing loop, which matches how the rest of startup already hides and shows forms. Whether the hidden form's lifetime keeps the app alive still needs a look.

In the old-instance branch, Kill ends the process but returns without waiting for it to exit. Uninstall.exe can start while files are still locked. Waiting with WaitForExit after the kill closes that gap. A test should start with empty userApp and passApp in an isolated domain and assert that a frmLogin is open afterwards.